Orientation angles (0, 90, 180, 270) are written as bare numbers throughout the desktop device-view code, in both the desktop model and the geometry helpers. The meaning of each angle, which one is portrait and which are landscape, has to be inferred every time. The values and behaviour should stay exactly as they are, but the code should read by name so that landscape checks and defaults are clearly consistent.

Today SxDesktopModel returns 0 from Orientation when the active profile is responsive. IsLandscape checks whether _orientation equals 90 or 270, and Rotate repeats that same 90-or-270 test for both wasLandscape and nowLandscape. DeviceGeometry holds the same literals in OrientationsFour, OrientationsThree, the portrait fallback when normalizing, and its own IsLandscape. Nothing here is broken. The problem is that the degree meanings are spread out as magic numbers, so a typo in one comparison would go unnoticed.

I'm using named integer constants on an SxDesktopOrientation holder rather than an enum. The values are still stored as ints in _orientation and _orientations and passed through NextOrientation, and they are used in `is` patterns, so they have to be constants. An enum would ripple through every signature. I could have had the model call DeviceGeometry.IsLandscape instead of spelling out the two-way test, but I'm keeping the model's logic as it is and only swapping the names. The mapping has to match the documented degrees exactly: Portrait is 0, Landscape is 90, PortraitUpsideDown is 180, and LandscapeFlipped is 270. A test should confirm that the rotation cycles, both with and without upside-down support, and the IsLandscape results are unchanged.